A caster PNJ's special attack has two problems. When no language has been chosen, it speaks its French line instead of the English one. Its multi-shot fan also has every projectile facing the same way. The line should default to English, and the shots should spread into a real fan.

The spoken line before the special skill checks `PlayerPrefs.GetInt("Language", 1)!=0` and shows `phraseFr` when that is true. With no stored preference the fallback of 1 picks French, so a fresh game gets the wrong line. The fallback should be 0, so the unset case lands on `phraseEn`. I'm keeping the comparison itself as it is, because an explicit non-zero setting should still mean French.

In the projectile loop, each shot is placed and then turned by `OrienteVersCible(proj)`. That probably sets the rotation to face the target outright, so any per-shot angle applied earlier is lost and all shots share one heading. I'll apply the offset afterwards instead, rotating by `j` about the world Y axis so the spread stays horizontal whatever pitch the aim has. `j` is probably the per-shot angle the loop already works out; I still need to check that it differs for each shot. A test should spawn a three-shot caster and check three things: the English line appears, three projectiles exist with distinct yaw angles, and the player takes damage.